The XWB parsing code in the XACT analyzer is hard to follow. The bank header offset sits in a one-letter variable, `b`. The last two fields of a non-compact entry record are read into `data0` and `data1`, even though they are logged together as the entry's loop. Anyone checking the parser against the format, or reading the `XWB ENTRY` log lines, has to guess what these values mean. The names should describe the data they hold. Parsing, validation and log output must stay exactly as they are now.

Right now the analyzer reads segment 0's offset into `b` and uses it as the base for every bank header field. Flags come from `b`, count from `b + 4`, the bank name from 64 bytes at `b + 8`, then stride, name size, alignment and compact type from `b + 72` through `b + 84`. In the entry loop, a non-compact record gives duration, format, offset and length from its first sixteen bytes. The two words at `entry + 16` and `entry + 20` go into `data0` and `data1`. Those two are only used in the log line, printed as `loop={data0}+{data1}`.

Nothing in the logic is wrong. The trouble is that the names hide what the values mean. `b` tells the reader nothing, and the surrounding code also uses `bits` and `block`, so a bare `b` beside them is easy to misread. `data0` and `data1` are worse. The log format already says they are a loop pair: a start, then a length, joined by a plus sign. Yet the variable names hide that. A reader has to jump to the log line to learn what the fields are.

I will rename `b` to `bank`, since it is the offset where the bank header starts inside segment 0. I will rename `data0` and `data1` to `loopStart` and `loopLength`, which matches their order in the record and in the `loop=` output. I considered a few other options. I could pull the bank header into a small struct, or add a helper that reads an entry record. Either would help, but they change the shape of the code, and this should be a rename only. I also considered just adding a comment next to `data0` and `data1`. But the loop meaning would then live only in comments and the log string, with the variables still saying nothing. Renaming puts the meaning where the values are used.

These variables are not used outside the code I am touching. `b` drives the header reads and the `S(b + 8, 64)` name read. `data0` and `data1` are declared with `format` and `durationRaw`, assigned only in the non-compact branch, and read only in the log line. Compact entries keep both at zero, so they still log `loop=0+0`. `durationRaw` also stays zero there. Every offset (+4, +8, +72, +76, +80, +84, +16, +20) stays exactly the same. The check that segment 0 holds at least 88 bytes, the coherence check on count, stride and align, and the bounds check against segment 4 do not change. I need to update every use of `b` in the bank block, including inside the interpolated string. Otherwise the code will not compile, or worse, it could pick up some other `b` in scope. I still need to check the rest of the method for any other use of `b` or `data0` that I might miss.

The log text itself must not change. The strings `XWB BANK : ...` and `XWB ENTRY ... loop=X+Y` keep their exact wording. Anything that reads or compares these logs should see no difference. Only the names inside the interpolation change.

For testing, the main thing to check is that the output does not change. A hand-built XWB with one non-compact entry, with known values at offsets 16 and 20, should log `loop=` with those two numbers in the same order. A compact bank should still log `loop=0+0`. Comparing the full log before and after on a sample bank would confirm the bank header line and every entry line match byte for byte.